Two things go wrong when publishing to Content Services and clearing it out.

First, a brand-new target fails to publish if the client does not fetch the previous log file before posting files and asking for the upsert. A first publish should work whether or not the log is fetched. The result should be a stored HelpSystem.xml and searchable topics.

Second, "delete all" only clears targets that were flagged as the main index, so other published targets survive it. It should remove every published target: its folder on disk, its entry in the paged target list, and its search indices.

The upsert path moves the upload's index directory into the target's index directory with Directory.Move. Before that it renames any existing target directory out of the way, and after a successful upsert it deletes that renamed copy. On a first publish nothing has created the parent of targetSettings.IndexDirectory. Probably only the downloadlogfile request sets it up as a side effect, so a client that skips that request hits a failing move. The cleanup also deletes renamedIndexDirectory unconditionally, and on a first publish that folder may never have existed.

I'd rather make the server tolerate this than require every client to call downloadlogfile first. So I'll create the parent directory before the move and only delete the renamed directory if it exists. Where no indices exist yet, InsertIntoLocalDbAsync also needs the extra argument so the first inserted index is recorded appropriately. I still need to check what that flag controls.

For delete-all, the current test sets MainIndex on one index by hand and asserts that the other one survives. The wanted behaviour is that every published target goes. What deleteall actually selects still needs a look on the server side.

The tests should pin down three things. A publish with fetchLog false returns OK, writes ContentServices/Data/HelpSystem.xml, and leaves three topic hits. After deleteall, both targets are missing on disk, absent from /admin/pagedtargets, and return NotFound for their topic index in Elasticsearch. PublishAsync in the fixture needs an option to skip the log fetch so the first case can be expressed.